In CoinHit, two local variables have names that say nothing: the flag that records whether a grid cell is already occupied during the non-overlap search, and the random coin-flip that decides whether a coin is mirrored onto the player 1 side. Give them descriptive names so the placement logic reads clearly, with behaviour left exactly as it is.

In the non-overlap branch of CoinHit, a bool named q is set to true when the chosen column c already appears in massList[r - 1], and if it is true the method retries recursively. Further down, when coinEmergenceSet.player1SpaceEmergence is on, an int named num receives Random.Range(0, 2), and a value of 1 negates coinShiftNum and row. The comments beside these lines explain intent, but the names themselves do not. I am renaming q to taken and num to side, which matches what each one stands for. Both are locals, so nothing outside these blocks refers to them.

This is a pure rename. The loop bounds, the break, the recursive retry, the 0-to-2 range and the side == 1 check all stay as they are, and so does the existing warning that the retry never ends on a full grid. No other file needs to change. A test only has to confirm that coin placement and mirroring behave the same as before.